Restoring a journal's entries through its Data setter re-stamps every entry with the current Pacific time and loses the timestamps the entries already carry. Cloning the journal while another thread adds can also yield a torn copy. Restored entries should keep their original stamps, and clones should be consistent.

The Data setter on CircularJournal walks the incoming strings and, for each non-blank one, calls Add. Add is overridden here to prefix the message with DoincDateTime.PstNow. So an entry that already reads "time : message" comes back with a second, current timestamp in front, and its real age is lost. The fix is to have the setter call base.Add, which stores the string as given. I prefer that to stripping or parsing the prefix inside Add, because Add cannot tell a restored entry from a fresh message. The comment on Add should say that restored entries keep their prefix. Clone copies currentElement and the array with no lock. The base buffer's Add locks on the instance, so Clone should take lock(this) around both copies. Then a concurrent Add is either wholly in the clone or not in it at all.

The journal in the debug module has the same setter and Clone, so it should get the same two changes. The generic buffers' GetArray should take the same lock. The grow constructor should probably copy oldest-first through GetArray and set currentElement to the old Capacity - 1, so empty slots fill before any entry is overwritten. One test should set Data and check that the strings read back unchanged. Another should grow a wrapped buffer and check that the order is oldest to newest.